The translated instruction at 0x800447A8 (lh T9, 0x374(V1)) reads the wrong halfword and does not sign-extend it. T9 ends up holding an unsigned value from the wrong field. Values derived from it can then be wrong. T9 should match what the MIPS load actually produces.

The comment says lh T9, 0x374(V1), and 0x374 is 884 decimal. The current code reads memory.ReadU16 at c.V1 + 892, which is 0x37C. That is eight bytes past the intended field. It also stores the raw unsigned 16-bit result in T9. An lh sign-extends, so any stored value with bit 15 set, such as a negative coordinate or offset, turns into a large positive number instead of a negative one. The PGXP tracking call PgxpCpu.Lh is passed the same wrong address, so it needs to move to 884 as well.

I'll keep ReadU16 and sign-extend through short and int before the cast to uint, rather than adding a separate signed read. That way the fix stays local to this one instruction. Other lh translations in this file probably deserve a check for the same pattern. A test should place a negative halfword at V1+0x374 and a different value at V1+0x37C. It should then assert that T9 becomes the sign-extended value from 0x374, e.g. 0xFFFF8000 for 0x8000.